The decimal field type used for values such as DiscountPercent, RatePercent, Quantity and ExchangeRate has the opaque name GZy. Readers cannot tell what these fields hold. It should have a descriptive name, consistent with StringField, AmountField and the other field types, so the entity definitions read clearly.

In this entity, discountPercentField is declared and built as a GZy. Its arguments are the owner, an empty default, the name "DiscountPercent", the XML name "DiscountPct" and the modes 2, 2, 2. The type name gives no hint that it holds a decimal value. Its neighbours already use readable names such as NumberField, StringField and ReferenceField, which makes GZy stand out. I am renaming the type to DecimalField rather than wrapping or aliasing it. Only the name changes here; the constructor arguments stay exactly the same, so behaviour and the XML names do not change.

The rename has to reach every use. That includes RatePercent, Quantity in item lines and other entities, and ExchangeRate in payment and sales order code. Casts to QbField on these fields probably still hold, but I need to check. The other opaque types (GZq, GPc, GZP, GPR, GZM) are getting readable names at the same time. A test should confirm that DiscountPct still serializes and parses with the same names and version handling as before.